Saving the discount settings or the options tab on the fee setup form wipes out the other settings stored for the same fee code, because each save writes a fresh fee record. Also, when the form loads, the discount scheme combo does not start on the first scheme, so the form and the combo can disagree. Saves should keep the fee's other settings, and the form should open on scheme 0.

Both save handlers build a brand-new CFee. The discount save fills in isDiscountSix, isDiscountSeven and feeCode, and btnSaveO_Click fills in isIPIP, isLocalFee and the other option flags. Then each one saves the object for the current fee code. Any field the handler does not set is saved at its default, so saving one tab probably resets what the other tab stored. The fix is to start from CFeeManager.GetFee(this.feeCode), change only this tab's fields, and save that. I still need to check how GetFee behaves for a fee code that has no record yet. If it can return null, both handlers need a fallback to a new CFee.

On load, the code calls SetDiscount() directly against whatever scheme cboDiscount already holds. Setting cboDiscount.SelectedIndex = 0 makes the combo show scheme 0, and the SelectedIndexChanged handler then runs SetDiscount. I need to confirm that handler is wired up before this point. I also need to check that the combo has items at this point. If the index is already 0, the event probably does not fire and nothing would load, so I should check what the initial index is. A test should save the options tab, then the discount tab, and confirm both tabs' values survive. It should also confirm that scheme 0's bands show on load.